Several login flows misbehave after a detour. A wrong password on the add-user page after tapping a saved login can break the signed-in user's session. The privacy policy may not move on correctly after leaving for the profile and coming back. On a phone without NFC, a SPID sign-in after refusing CIE enrolment may not act as a plain sign-in. The login tests should cover these paths.

The fixes live in the pages: UsersPage and ChoiceOfAssociatedSpidUsers restore the previous bearer token when a config load fails. PolicyPage sets pActive again on appearing and unhooks WebViewNavigating on disappearing. AddUserPage awaits LoginSuccessActions and shows an alert if it throws. ChoiceOfAssociatedSpidUsers sets panelHeader visibility on the main thread. The existing LoginTests stop just before each of these paths, so I am extending those tests rather than writing new ones. In the wrong-password case, the test already ends on AddUserPage with the username entry. Going back twice must land on DashboardHomePage still showing Anna Rossi, which is only true if the previous token was put back. The finally block still resets the password.

For the policy, the test reopens the session, shows PolicyPage for Sara Verdi, then goes through the menu to Profilo and back before tapping Accetto. After the 11000 ms wait it checks that DashboardHomePage appears with Sara Verdi. That pins both things that could go wrong: the page stalling because pActive stayed false, and a second handler starting a second exit timer. For the no-NFC phone, the test dismisses the CIE alert and taps btnIscrivitiConCIE, which should also be refused with an alert. It then signs in with SPID via Identità Demo and expects the user choice list with ROSSI LUCA | 100234. Probably this catches the refused enrolment leaking into the later sign-in, but the exact cause still needs a look. The ChangePasswordPage fallback for missing password rules gets no test here.